The cascading dropdowns on this page (Business Unit, then Component Site, Organization and Department) create the EasyAccess.biz COM component through the page's Server object. The rest of the web application is being moved off that ASP-era way of instantiating the business component, and this page is one of the places still using it. I want every EasyAccess.biz creation here made in the same way as in the other pages being updated. The dropdowns must keep loading exactly the same lists, in the same order and with the same filters, so users see no difference.

This page builds a chain of dependent dropdowns. When a business unit is chosen, it loads ComponentSite, then Organization restricted to SiteID=0, then Department restricted to OrganizationID = 0 AND SiteID = 0. Picking a site reloads Organization and Department for that site, and picking an organization reloads Department. Each of these six places sets Oint to 0, creates the component with Server.CreateObject("EasyAccess.biz"), and calls EAGet with a table, the columns, a WHERE fragment where single quotes are doubled, a limit of 9999, an ascending sort, and the session's LoginType, LoginID and SessionID.

Server.CreateObject is a holdover from classic ASP. Inside ASP.NET it is HttpServerUtility.CreateObject, so it ties object creation to the page's Server object and its request context. It is probably also part of why COM activation here behaves differently from code that runs outside a page. The other pages I am changing at the same time (AssetAssociations, ComponentAssociations, Asset, AssetSearch and the cost-center lookups) all make the same switch to the Visual Basic CreateObject with the same ProgID. This file should follow so that there is one idiom for obtaining EasyAccess.biz across the project.

I considered going further, for example adding a typed interop reference or a helper that returns the biz object, since the same three lines repeat six times here. I am leaving that for later. That would change how the object is bound and would touch every call site's late-bound EAGet usage. A like-for-like swap keeps the ProgID, the late binding on Obj and every EAGet argument exactly as they are, so the only thing that changes is who activates the COM object. I am deliberately not touching the queries, the sort strings or the quote escaping.

The main edge case is failure. If the component is not registered or cannot be activated, Server.CreateObject and CreateObject probably raise different exception types. This file uses an Err_Handler label, so I still need to check that the handler reports both cases sensibly and does not depend on a specific exception type or message. Threading is the other thing to look at. If EasyAccess.biz is apartment-threaded, I should check how the page's AspCompat setting interacts with direct CreateObject activation. Empty or whitespace selections are already guarded by the surrounding Trim checks, and those stay in place. Any remaining Server.CreateObject calls elsewhere in the project still need a search so that none are left behind.

A test should select a business unit and check that Site, Organization and Department fill with the same items and values as before, in ascending name order. It should then change the site and the organization and check that the dependent lists reload correctly. It should include a name containing an apostrophe to show that the escaped filters still match. It should also cover the case where the component cannot be created, to confirm the error path still ends in the handler instead of an unhandled exception.